A guard set to PINGPONG patrol with only one waypoint makes the patrol code index past the end of its waypoint array when it turns around. Such a guard should just stay on its single waypoint instead of breaking when it reaches the end.

When curWaypoint reaches waypoints.Length in PINGPONG mode, the index is set to waypoints.Length-2 and pingPongReverse is turned on. With a single waypoint that gives -1. The reverse check then clears pingPongReverse and sets curWaypoint to 1, and waypoints[1] does not exist when the array has one element. So agent.SetDestination is handed an out-of-range index, and a one-point ping-pong patrol breaks as soon as it turns around.

I want to keep the normal 0,1,2,3,2,1,0,1 sequence. I'll clamp the jump with Mathf.Min(1, waypoints.Length-1) instead of adding a special branch for a single waypoint. That keeps index 1 for two or more waypoints and gives 0 for one, and the comment changes to say it goes back to 0. Scientist and GhostHunter carry the same reverse logic, so they need the same clamp. A test should place one guard with a single waypoint in PINGPONG mode, run for a couple of seconds, and check that it stays near that point.